When a target marker sits on an enemy that moves, it stays where it was first placed instead of following. With a single marker it stops updating after its first placement, and with several markers whether one updates depends on the others. Each marker should keep tracking its enemy's on-screen position every update while it is shown, and still spin.

Today `MoveTargetsCommand` keeps one `previousPosition` field for all targets. It skips repositioning when the marker's own `targetTransform.position` equals that value, and after moving a marker it stores that marker's position there. With one marker, the first update places it and records its position. Every later update finds the two equal and skips, so the marker freezes while the enemy walks away. With several markers the guard only compares against whichever marker moved last. It never looks at the enemy, so it cannot tell whether the enemy moved at all.

I could keep a per-target cache, but the guard compares the wrong thing, and the work it saves is one `WorldToScreenPoint` call per marker. So I drop the field and the position check. A marker is then repositioned whenever `targettedTransform` is non-null. Markers whose actor was destroyed still keep their last spot and keep spinning, because `Rotate` stays outside the branch. A test should hold a touch on an enemy, move the enemy right, wait, and check that the marker's local x increased.